The connection properties dialog has two problems. First, the category header row above the compression buttons is misaligned: when one category has more than one button, the following category headers start under the wrong columns. Each category border and label should sit directly under its own buttons. Second, the dialog subscribes to the core's video-settings updates and never unsubscribes. After it closes, device pushes keep reaching a dead dialog's noise filter slider, and reopening the dialog adds another handler each time. Closing the dialog should stop its noise filter from reacting to updates.

In the layout code for the compression buttons, the loop walks the combinations one step past the end so that the last open category gets flushed. Each time a category closes, it adds a border panel and a label at column catPos in row 1 and spans them over catCount columns. Then catPos goes up by only one. So catPos counts categories, not columns. With categories A,A,B, the B header lands at column 1, which is under A's second button, when it should be at column 2. The existing comment even describes this as intended, and it says "column 1" for B. That only works when every category but the last has a single button, so the comment is the mistake, not the data.

The fix is to advance catPos by catCount, so it always holds the first column of the next category. I also correct the example comment to column 2 and rewrite the explanatory comment above the Controls.Add call to match. The final flush iteration still adds a span of catCount starting at catPos. That is fine, because catPos is only read for the current category before it is advanced. One thing I should check is what happens when combinations is empty. The code reads combinations[0] first, so that case probably needs a look elsewhere, but I am not changing it here.

For the subscription problem, the handler is an anonymous delegate attached with +=. Because it is anonymous, it cannot be removed. The cleanup method already calls CancelVideoSettings, StopVideoSettingsUpdates and RemoveStatuslisteners, but it leaves this handler attached. The core probably outlives the dialog, so it keeps the dialog and its slider alive and keeps calling into them. I could store the delegate in a field. A named method, RcCoreNoiseFilterSettingsUpdated, is clearer and follows the pattern of the other handlers. I move the body into that method unchanged: set Minimum and Maximum before Value so Value stays in range, then call NoiseFilterChanged to refresh the label. I attach it where the lambda was attached and detach it in the cleanup, after the other teardown calls. I should also confirm that the updates arrive on the UI thread, as they did before. This change leaves that behaviour as it is.

Tests should pin down two things. For the layout, with categories A,A,B, the headers should sit at column 0 with span 2 and at column 2 with span 1. A case with three or more categories of different sizes would also be useful. For the events, after the dialog is disposed, raising VideoSettingsUpdated should not touch the dialog. Opening the dialog twice should not leave two handlers attached.